When Extract Method pulls code out of a generic method, the new method takes only the type parameters the code uses directly. If their where clauses name another of the method's type parameters, that parameter and the constraint are dropped, so the extracted method loses its constraints. It should take those type parameters too, keep every where clause, and list the type parameters in the order the original method declares them.

Right now the routine that collects the new method's type parameters starts from the type names in the construct and from the types of the variables it accesses. It walks their element types and type arguments and keeps every IMethodTypeParameterType it finds. A parameter such as U, which is named only in "where T : IEquatable<U>", never shows up, so the frontend's Constraints helper has to leave out clauses that mention it. The result is a method like NewMethod<T>(T a) with no constraint at all. To fix this I will feed each found type parameter's ConstraintTypes into the same worklist, both for the ones found at the start and for each one found during the walk. That way chains like T → U → V are followed until nothing new turns up.

Once this works, Constraints can copy every matching clause. The order of the collected parameters depends on how they were found, so I will sort them by their index in the enclosing method's declared type parameters. That keeps NewMethod<T, U> in step with the source method. The test should check both the call NewMethod<T, U>(a) and the signature with its where clause.